Once a quest's award has been paid, the game still treats that quest as accepted. That happens both in the session where it is paid and after reloading saved data. As a result, things tied to the quest, such as its wounded man or its attacking copter, keep appearing on later runs. For example, a new run in location 4 after the quest is paid still brings the copter's attack. A paid quest should stop counting as accepted, so these no longer show.

Right now, when PlayerData loads a saved quest it sets AcceptQuest for the states Accept, Finish and confirmFinish. So a quest whose award was paid comes back as accepted. The confirm path also changes myState to confirmFinish without touching AcceptQuest. That means a quest paid during the session stays accepted in memory too. AcceptingQuest is documented as true from the accept on, finished quests included, and probably just reads that flag. Anything keyed on it therefore keeps firing forever after payment. The fix is to end the accepted window at payment. On load, only Accept and Finish count as accepted. In the award routine, AcceptQuest is cleared right where myState becomes confirmFinish. I am not adding a separate "paid" check at each caller, because the flag is the single source those callers already share. Both doc comments need to say "until it is paid".

Finish still counts, because an unpaid finished quest should keep its markers until the award is confirmed. Other code will change with this. IconOnOther's Start should gate on idAcceptingQuest instead of idProcessing, so the icon's visibility follows the same window. Any other reader of idProcessing or AcceptQuest probably deserves a look. The test should close the comics, start a new run at location 4, and assert that currentLocation is 4 and that ControlWindow.StateEvilPanel is false, meaning the copter does not attack.